The duplicate-diagnosis check on a Schein hands back its matching diagnoses through a by-reference array parameter, so every caller has to pre-initialise a variable the check never reads. That hides the fact that the array is purely an output and lets callers rely on whatever they passed in. The signature should state that the check always produces the matching diagnoses itself, and every caller should be updated to match.

Today `diaService.ScheinDiagnosisAlreadyExist` takes the Schein id, the FK6001 code and a `ref ScheinDiagnosis[]`. It returns a bool and fills the array with matches. Each caller declares the array as null and passes it by `ref`. That happens in the block that builds `listdata` and in the two edit/save paths that test `sDia.Length > 0`. Nothing reads the incoming value, so `ref` signals two-way data flow that doesn't exist. It also lets the method skip assigning the array on some path without the compiler noticing. Making the parameter `out` states that the method produces the array and forces every return path in the implementation to assign it. I'm not choosing a result object or tuple because the bool-plus-array shape is already used at three call sites, and `out` keeps the change small.

The interface and the service implementation, and any proxy or mock in other files, have to change in step, and any other callers need finding and switching to `out`. The existing null initialisers become redundant but harmless. The comment before the loop warns that `data` can stay null when no match is reported. `out` only guarantees assignment, not a non-null value, so I still need to check what the implementation assigns on the no-match path. A test should call the method for a Schein with and without a duplicate FK6001 and pin down the returned bool and the array contents in both cases, including what comes back when nothing matches.